The purchase-export action OutputJinhuo names its locals reseCodess, obGuadan and creDate. These names are unclear or point elsewhere: "guadan" suggests a held order and "creDate" suggests a date, not the row list. Give them descriptive names so the code reads correctly, with no change in behaviour.

OutputJinhuo reads the first value of the first form field as a raw string. It deserializes that string into a JsonObjs, then deserializes that object's jsdts string into a List<ZuHes>, and passes the list to SaveFileJinhuo with the uploads directory and a header array. The locals reseCodess, obGuadan and creDate are misleading. creDate looks like a date but holds the export rows, and obGuadan seems to be carried over from another action. I'll rename them body, jsonObj and list. Only the three declarations and the argument passed to SaveFileJinhuo use these names, so nothing else needs editing.

I'm keeping it a pure rename. It would be tempting to reuse one JavaScriptSerializer instance or to guard against a missing form value or a null jsdts. That would change structure or behaviour, though, and should be done separately. A test only needs to show that the same posted payload still produces the same exported file.